Match-end achievements never actually unlock. Scoring at least 7 or 10 goals in a match, or drawing a match, should award MAKE7GOALS, MAKE10GOALS and DRAWAMATCH. Today the game only checks whether they are unlocked and never grants them. Players should get these achievements the first time they meet the condition, and never get them twice.

At match end in InGameState, the code calls AchievementManager.IsAchievementUnlock for MAKE7GOALS when score_local is at least 7, for MAKE10GOALS when it is at least 10, and for DRAWAMATCH in the draw branch. That call only queries the state, and its result is thrown away, so nothing is ever granted. The fix is to keep the query as a guard and call AchievementManager.UnlockAchievement only when the query returns false. This matches the pattern in TournamentMatchEndMenuManager.YouWon, which now also fills in its empty guarded block. Calling UnlockAchievement without the check would probably fire a repeat unlock every match, so I keep the guard. A score of 10 or more passes both checks, so both goal achievements can unlock in the same match.

The same mistake sits in SelectionMenuListener. There the tournament unlock path also used the UNLOCKKNOCKOUT name, so it needs UNLOCKTOURNAMENT and a real unlock. TeamMenuTests gains an assertion for the tournament case. Tests for this file should check that a 7-goal result unlocks MAKE7GOALS but not MAKE10GOALS, that a 10-goal result unlocks both, and that a draw unlocks DRAWAMATCH.